Several test classes each carry their own private copy of the helper that makes a temporary SITE1 location folder with the XmlConfigurationTests.MakeMonitor configuration written into SITE1.xml. The copies are identical apart from the temp-folder prefix. Any change to how test locations are set up has to be made in several places. The advanced-settings and collection tests should use the single helper the jobs tests already have.

Right now this test class has its own static MakeLocation. It creates a temp directory named "garvovan-advanced-" plus a GUID, builds a Location "SITE1" pointing at SITE1.xml inside it, and writes the MakeMonitor configuration there. The collection tests have the same method with a "garvovan-collect-" prefix. MonitorJobsTests has a private one with a "garvovan-jobs-" prefix and a doc comment saying what it produces. Nothing but the folder prefix differs, so I'll keep the documented copy in MonitorJobsTests, make it internal, and drop the other two.

I could move it into a new shared helper class instead. That would add a file for one small method, though, and MonitorJobsTests already owns the documented version. Calls in AdvancedSetsTheClockUpdatesPowerSavingAndLogsTheConfiguration and ModemFirmwareOverFtpQueuesTheUpdateOnceInTheTaskList, and in the two collection tests, become MonitorJobsTests.MakeLocation(). The only behaviour change is that temp folders from these tests will now start with "garvovan-jobs-". That doesn't matter, because each call still gets its own GUID folder and callers find the folder through Path.GetDirectoryName(loc.ConfigFile). The FTP subfolders are still created under that folder. The existing tests are the check: they should pass unchanged.